The editable list view's code is harder to read than it should be, and the clutter makes later changes riskier. Key checks compare against bare character codes 13 and 27 instead of named keys. Some locals only copy another value, or are built and never used. The data access field carries a stray numeric suffix. Please tidy this so each piece of logic reads plainly. Behaviour must stay exactly as it is: same key handling, same column hit-testing and border rules, and same group list loading and cell updates.

The control, SMK_EditListView, edits cells in place. A double-click finds the column under the mouse by adding up column widths. The Group column opens a combo box filled from a DataAccessLayer. A key handler closes the combo box on Enter or Escape. A text box commits its text on Enter and just hides on Escape. All of this works. The trouble is how it reads, so I only want a behaviour-preserving cleanup.

The clutter has four sources. First, the key checks compare e.KeyChar with (char)13 and (char)27, so CmbKeyPress needs a comment just to say what the numbers mean. Second, the DataAccessLayer field is named dal1, though there is only one and the suffix means nothing. Third, in the double-click hit-test, X is copied into X1 and X1 is used everywhere. Nothing reassigns X in between, so the copy adds nothing. Fourth, a Rectangle r is built from StartX, li.Bounds and EndX. As far as I can tell nothing in the rest of the method reads it. CmbSelected also puts the selected item's text into a local st that is used once.

For the keys I'll write (char)Keys.Enter and (char)Keys.Escape. Keys.Enter is 13 and Keys.Escape is 27, so the casts give the same characters as before. I keep them as casts on KeyChar rather than moving the logic into a KeyDown handler. KeyDown would change which events fire and when, and that is more than a tidy-up should do. I'll shorten the CmbKeyPress comment, since the named keys now say what the numbers used to. I'll keep the part saying Escape does not undo a choice, because that is still true: CmbSelected has already written the cell.

dal1 becomes dal. The field is private, so the only other uses are the two GetGroup calls, one in the constructor and one where the drop-down reloads. Both need the new name. I'll check the whole file for any other dal1 use, and let the compiler catch anything I miss. Removing X1 means the loop's strict comparison and the early-return guard now use X directly. I'll keep the bounds exactly as they are: X > StartX and X < EndX to match a column, and return when li is null, X <= StartX or X >= EndX. A click exactly on a border, or to the right of the last column, must still open nothing. Before I delete r, I'll confirm nothing further down the method refers to it. A build will tell me that either way.

The edge cases to watch are the ones in the comments. li is null over empty space, and CmbSelected relies on li and subItemSelected still holding values from the last double-click. None of that changes here. Inlining st keeps the same guard on i >= 0.

A test should pin down the behaviour, not the new names. Enter in the edit box should write its text to the selected sub-item and hide it. Escape should hide it and leave the cell unchanged. Choosing a combo item should update the cell right away. Enter or Escape in the combo should hide it. With widths 150, 150 and 107, a double-click at X = 200 should select column 1. Double-clicks at exactly 150, or past the last column, should open no editor.